The ClientBase visualizer opens its form as a modal dialog and never disposes it. This happens on both the success path and the error path. Each time the visualizer is shown, the form and its window resources are left for the finalizer. The form should be released as soon as the dialog closes.

Right now the visualizer's show method creates a FormClientBaseVisualizer<T> from the deserialized ClientBaseProxy<T> and calls ShowDialog. The as cast can yield null there, and the constructor accepts that. In the catch block it creates a second form from the formatted error message and stack trace, and shows that one modally too. Neither instance is disposed. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So every debugger session that opens this visualizer leaves a hidden form behind until garbage collection.

The fix is to wrap each form in a using block around its ShowDialog call, in both the try and the catch. A using block also disposes the form if ShowDialog throws, which an explicit Dispose call after ShowDialog would not do. The message visualizer has the same pattern and needs the same treatment. What happens inside the forms does not change. A test could confirm that the form is disposed after its dialog closes, on both paths.